The SDK exposes tuning and monitoring through interfaces, but not service information. A caller who wants the system information list, or simple processor facts such as whether integrated graphics is present, whether the part is unlocked, the processor family or the logical core count, has to use ServiceInfoConnection directly. That means knowing its lookup keys and choosing between direct and service connection itself. Service information should be reachable through the SDK the same way as tuning and monitoring, with a parameterless initialize and plain answers where the service gives none.

ServiceInfoConnection today is a bare class. Its Initialize(bool directConnect) sets up the IXtuServiceInfo connection. If no connection is made, the lookups and IsWatchdogRunning return false rather than throwing. Callers read individual facts with TryLookupItem and TryLookupIntItem and must pass string keys such as "IsUnlockedPart". TuningConnection and MonitoringConnection are becoming the implementations behind the SDK's ITuningLibrary and IMonitoringLibrary, each with a parameterless Initialize. Service information should follow the same pattern.

I'll make ServiceInfoConnection implement IServiceInfoLibrary, ISystemInfo and IProcessorInfo itself rather than adding a separate wrapper type. The ServiceInfo and Processor properties just return this, so there is a single connection object and ServiceInfoLibrary.Instance can be a ServiceInfoConnection. The parameterless Initialize does what the others do: it connects directly if IDirectServerConnection is registered in IoC, otherwise to the service. GetAvailableSystemInfo delegates to ClientSystemInfo.GetAvailableSystemInfo.

Each processor fact falls back to a plain value when the lookup fails. The two booleans give false, ProcessorFamily gives null as the interface documents, and the core count gives 0. Keeping the Try-style lookups keeps the "no connection, no throw" behaviour. One edge case is that bool.Parse throws if the service returns a value that isn't "True" or "False" (ignoring case and surrounding whitespace); I'm assuming the service returns well-formed booleans for these keys. The int-to-uint cast would also wrap a negative count, so that may need checking. Tests should pin down the fallbacks when there is no connection, the IoC-driven choice in Initialize, and that the right key is read for each fact.